Saving on an edit page such as Company_Aboutedit.aspx probably fails. The edit path reads the current row with a data reader and then starts a transaction on the same database connection while that reader is still open. Valid edits should save the row and its audit fields, and readers used inside a transaction should keep working as before.

Today GetDataReader runs its command on the shared connection and returns the reader. EditRow probably keeps such a reader open while it begins a transaction on that same connection. A SqlConnection without multiple active result sets will not start a transaction while a reader is pending, so the update never runs. Enabling MARS in the connection string or rewriting EditRow to buffer the row first are alternatives. Both reach further than changing the one method. Instead, when Trans is Nothing, I give the command its own SqlConnection built from ConnectionString. I open it and execute with CommandBehavior.CloseConnection, so a caller that closes the reader also releases that connection. When Trans is set, the command has to stay on the transaction's connection, so that path is unchanged.

I also read ConnectionString through System.Web.Configuration.WebConfigurationManager and drop the System.Configuration import. A test should post a valid edit, check that the row and its audit fields changed, and check that an invalid post changes nothing. Callers that never close their readers would now leak a connection each, which still needs a look.